The negative tests for GetObjectPropDesc and SetObjectPropValue expect the wrong response codes. A code below the object property range (0xD000) is treated as passing only when the device answers INVALID_DEVICE_PROP_CODE. A property that the object's format lacks is treated as passing only on INVALID_OBJECT_FORMAT_CODE. Both cases are really invalid object property codes, so compliant devices are failed and the suite rewards the wrong behaviour. The tests should expect INVALID_OBJECT_PROP_CODE, and the simulator tests that check their log output should match.

Right now the GetObjectPropDesc negative test sends object property code 0xD000 and sets m_ExpResponseCode to MTP_RESPONSECODE_INVALID_DEVICE_PROP_CODE. A comment sits next to it warning that changing this changes what counts as a pass. That warning is the point: the expectation is wrong, since the probe is about object property codes. In the SetObjectPropValue module, TestInvalidObjectPropCode expects _RESPONSE_INVALID_OBJECT_FORMAT_CODE (200Bh). Its header comment says it tests an unsupported object property code, and the right answer for that is MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE (A801h). I'm changing both expectations and dropping the stale comment. I'm not loosening either check to accept several codes, because that would keep rewarding the wrong response.

The simulator-side tests read the logged "Test for X succeeded." lines, so they have to follow. The GetObjectPropDesc test is renamed, and it now looks for the INVALID_OBJECT_PROP_CODE line in place of the device-property one. Its PARAMETER_NOT_SUPPORTED assertion for the undefined code stays. For SetObjectPropValue, an out-of-range code and a property that is unsupported for the object both probably log the same message now. A bare Contains check would pass even if only one of them succeeded. So I count how many times the message occurs and require exactly 2.

The simulated device also has to answer A801h in these cases, or the suites will no longer pass. That likely lives in other files and still needs a look. The INVALID_PROPERTY_VALUE check for a file name without an extension is unaffected.